The selection helper and several view models are littered with explicit casts that add nothing: figures already filtered to a specific graphic type are cast back to their element type before a member is read, workspaces are cast to CompositeConcept, plates to Plate, and so on. These casts clutter the selection queries, make them harder to read, and trip redundant-cast warnings. I want this noise cleaned out across the scantlings plugin, with stiffener and plate-stiffener selection behaving exactly as it does today.

In the selection helper, stiffener selection runs several queries over `currentDrawing.Figures`. Each one narrows with `OfType<GrTrvStiffener>()`, `OfType<GrTrvStiffenerSpan>()` or `OfType<GrTrvPlateStiffener>()`. Then, inside the predicate, it casts the figure to `TrvStiffenerElement` or `TrvPlateStiffenerElement` before reaching `.Stiffener.Stiffener` or `.TrvPlateStiffener.Stiffener`. The same pattern appears in the plain stiffener case, the connected-stiffener case (`IsConnectedTo`), and the transverse-stiffener branch. Because the sequence is already typed as the graphic class, and that class probably derives from the element class, each cast is a no-op upcast. It can never fail, and it only hides what the query is actually comparing.

The fix is simply to drop the casts and let member lookup go through the static type. I considered the alternative the code half suggests: filter with `OfType<TrvStiffenerElement>()` directly and skip the graphic types. I rejected it because it would widen the set of figures visited to any element of that base type. That breaks the mutual exclusivity between span and whole-stiffener figures that the `ShowSpans` comment relies on. The filters stay on the concrete graphic types, and the assignments to `Selected`, the `TrySetSelected()` calls and the `!TrvPlateStiffener2DIntersect.ShowSpans` logic stay untouched.

The one real hazard is name hiding. If a `Gr…` class declares its own `Stiffener` or `TrvPlateStiffener` member with `new`, removing the cast would silently rebind to a different member. I still need to check those class declarations before trusting the change. The same applies to `currentTBH` and `Position`, and to `x` and `ParentGroup` for the `GeneralPlate` filter elsewhere. For the `SelectedObjects` call sites, the two `(List<object>)` casts in the view model probably only compile without them if `GetObjectsOfTypeInSelection` accepts the property's declared type; that signature needs a look too. The same sweep runs through the other view models and `Commands`. There, `((CompositeConcept)Workspace).Children` becomes `Workspace.Children`, and the `as PluginWorkspace` result is assigned straight to a `CompositeConcept` variable, so the null check after it still fires for other workspace types.

For tests, I want pinned down that selecting a stiffener marks the same `GrTrvStiffener` and `GrTrvPlateStiffener` figures as before, and that a connected-stiffener selection still picks spans or whole figures according to `ShowSpans`. For a transverse stiffener, only the matching `GrTrvStiffener` figures should be selected, and `foundFigures` should be set exactly when something matched.